On the anticipi page, opening it with a parameter for an agent that cannot be loaded throws, and the page fails instead of showing with an empty agent. Also, the remove-confirmation dialog sometimes does not appear or close on screen until something else triggers a refresh.

When the page starts from route parameters, it parses the two dates and then calls Http.GetFromJsonAsync for the agent using the first chunk. If that request fails (not found, server error, bad JSON), the exception escapes and the page never reaches ApplyFilter. The next line already falls back to a new Models.Agente when the result is null, so the simplest fix is to wrap the fetch in a try/catch, leave agente null on failure, and let that fallback apply. I am only keeping the message in a local variable for now rather than adding logging or an error dialog. Note that a date that does not parse can still throw before the fetch.

The remove flow sets RemoveDialogVisibility to true, and the cancel handler clears the grid selection and sets it to false. These handlers probably run from grid or dialog callbacks where Blazor does not re-render on its own, so the dialog's visibility lags. I am adding await InvokeAsync(() => StateHasChanged()) at the end of both so the render runs on the renderer's context. A test should check that an unreachable agent id still loads the page with an empty agent, and that the dialog shows and hides right away.